When a financial document is loaded from XML, its condition tree can be taken from the wrong place. Sometimes one of its accounts' trees is picked up, or another element's tree somewhere in the document. Each document should load only its own condition tree. Otherwise the conditions are wrong after a reload.

In LoadFromXmlNode, the condition tree is looked up with SelectSingleNode("//ConditionTree"). The "//" prefix searches the whole owning document, not only the subtree under root. So it returns the first ConditionTree in document order. That may belong to an account nested under this document, or to another document entirely. The existing comment even notes that the search covers the whole document. The document's own tree is a direct child of root, and the account trees lie deeper. So a relative child lookup, "ConditionTree", picks exactly the right node.

I prefer that over ".//ConditionTree", which would still descend into the accounts and could match one of theirs first. If root has no direct ConditionTree child, NodeCondition is null and the existing null check skips loading. The requirement that financing items are already loaded does not change. A test should save a document with its own tree and accounts that have their own trees, and also two documents in one XML file. After reloading, each should have only its own conditions.